Each label exporter uses its own name for the same shared outcomes of StatusPrzygotowaniaListu and StatusPobraniaEtykiety: ListUtworzony, Przygotowano and Posortowany for a prepared shipment; Bledy, PosortowanyZBledem and Blad_Pobrania_Etykiety for a label download that failed. Callers cannot tell these apart reliably. Every exporter, including this one, should report the same agreed status for "shipment prepared" and for "prepared, but the label fetch failed".

Today this exporter calls _api.ZapiszList. It treats StatusPrzygotowaniaListu.ListUtworzony as success, records the shipment in history and then asks PobierzEtykiete for an A6 label. If the response is null or reports StatusPobraniaEtykiety.EtykietaNiePobrana, it sets the result to StatusPrzygotowaniaListu.Bledy. Other exporters do the same thing with different names, so the shared enums are being reworked into one vocabulary. Preparation success becomes PrzygotowanoList. A failed fetch becomes Blad. "Prepared but label failed" becomes PrzygotowanoListBladPobrania. I move this file onto those names so it keeps building and matches the others.

The error state here matters beyond the rename. Bledy is a generic error, but the shipment already exists at the carrier and is already in history. PrzygotowanoListBladPobrania says exactly that, which is what the code comment describes. The null-response guard stays, so a null is still handled like a failed download.

The service implementation for this carrier probably also has to return PrzygotowanoList and Blad, or this branch never runs; that still needs a look. A test should check three things: a successful save leads to the label fetch, and a null or Blad label response gives PrzygotowanoListBladPobrania while the history entry is kept.